Printer states go by different names in different places: "not set", "not configured", "none", "missing", "idle", "not accepting". The sample receipt printer, the message builders and the shell cannot agree on them. I want one vocabulary of printer states used throughout, so status checks and the device panel stay in sync.

The sample receipt printer reads its own State to decide two things. PrinterState.NotSet gives a null printer name. PrinterState.Missing gives a NotFound spooler status. Offline and Problem map across, with Problem carrying "out of paper", and everything else falls to a Ready spooler. Elsewhere the same states appear as NotConfigured, None, Idle and NotAccepting, so the names probably no longer match the enum and the build likely fails. I'm settling on NotSetUp, NotFound, Offline, Problem and Ready. NotSetUp already matches the message text constant in ReceiptPrinterMessages. I'm renaming the references rather than keeping aliases, because alias values of one enum would make the switch arms and equality checks ambiguous.

The same pass has to touch the label and receipt message builders, the shell's printer switch and the receipt printer settings placeholder. PrinterCheck.PrinterName becomes nullable, since the not-set-up case passes null. The backup states and supplier update results in other files get the same treatment. A test should pin three cases: the sample set to NotSetUp produces a check with state NotSetUp and a null name, NotFound maps through to NotFound, and Problem still carries its reason text.